In the open/close strategy parameters, the fund-usage ratio check lets through values well above a whole fraction. Param.Percent is stored as a fraction, yet values up to 100 pass validation, so a strategy could be configured to use many times the available funds. Only values in (0, 1] should be accepted.

The command handler validates this.Param.Percent with negated comparisons so that NaN is rejected as well. The upper bound is 100. The comment says Percent is a fraction and openly admits the range runs to 100, not 1. So an entry like 50, meant as 50% or typed by mistake, is accepted and would probably be read downstream as a multiplier of 50. The fix is to tighten the upper bound to 1 and keep the negated form so NaN still fails. The comment needs updating to match.

The error message resource key, Res_RatioOfFundUsingShouldBeGreaterThan0AndLessThan100, mentions 100. That is probably fine if the UI shows the value as a percentage, but the display and conversion path still need a look. Tests should pin down these cases: 0 and negative values rejected, NaN rejected, 1 accepted, values just above 1 rejected, and a value such as 0.5 accepted.